In the label-measuring code, the local variable that holds the number format is called `integerFormat`. It is used as "N" plus the interval exponent, which means decimal places, so the name misleads readers. Rename it to describe what it really is, and keep the behaviour the same.

Right now the code sets a format string to empty. If `intervalExponent` is greater than zero, it sets it to "N" followed by that exponent. It then formats `Minimum` and `Maximum` with that string and measures both with `m_MajorIndexTextFont`, keeping the wider width as `minOffset`. The comment already says labels are measured with as many decimals as they are drawn with. So the variable calling itself `integerFormat` contradicts what it holds: when it is not empty it asks for decimals, not integers. I'll rename it `labelFormat`, since it is the format used to render labels.

This is a pure rename inside one method. No logic, condition or measurement changes, so every use in this block has to be updated, and nothing outside it should refer to the local. The drawing code elsewhere probably builds its own format the same way. It is worth a look later to confirm the two agree, but that is not part of this change. Existing behaviour tests on label offsets should pass unchanged. No new test is needed.